If a jump action that is using the blink teleport gets cancelled partway through, the blink sequence keeps running. The character can stay invisible, the blink particle effect is left playing or never goes back to its pool, and the sequence may still teleport the unit and call Finish after the action was cancelled. Cancelling a blink jump should stop it cleanly: the character becomes visible again, any leftover blink effect is stopped and returned to its pool, and nothing from the cancelled blink runs afterwards.

Right now DoBlink starts _DoBlink on the owner with StartCoroutine and throws away the handle. The coroutine spawns a blink particle, waits, hides the renderer with SetUnityRender(false), moves the transform to m_vFinishPosition, despawns the effects and calls Finish. OnCancel only calls base.OnCancel and sets the idle animation. So a cancel during the blink has nothing to stop. The coroutine keeps going on the owner, and if the owner is disabled or the coroutine is stopped some other way, the render flag and the pooled effect are never cleaned up.

I'll keep the Coroutine returned by StartCoroutine in a field, m_pBlinkRoutine, and record the first blink effect in the existing m_pBlinkFx field once it is spawned. When the coroutine finishes normally it clears both fields. In OnCancel, if the routine is still live, I stop it, turn rendering back on, and if m_pBlinkFx is still set I call iTween.Stop on it, because it probably has a tween moving it, then despawn it. I'd rather keep the handle than call StopAllCoroutines on the owner, since that would also stop unrelated routines on the same MonoBehaviour.

Edge case: pBlinkFx2 is only a local and is handed to a delayed Despawn near the end of the coroutine, so a cancel before that point may leave it unreturned. That needs a look. I also still need to check whether anything else sets m_pBlinkFx. A test should cancel mid-blink and check three things: the owner is visible, the effect is back in the pool, and Finish does not run after the cancel.